Buoyancy on floating objects behaves wrongly. The lift is applied at the plain average of the submerged spheres' centres, so large and small spheres count equally. Its strength also changes with the physics timestep. Objects should float and tilt the same however the spheres are sized and whatever the fixed step.

Right now each submerged sphere adds its centre `c` to `centerOfBuoyancy`, and the sum is divided by `submergedCount`. A tiny sphere barely under the surface pulls the application point as hard as a large, fully submerged one, which gives the wrong torque and odd tilting. The real centre of buoyancy is the centroid of the displaced volume. So I weight each centre by its underwater volume `v` and divide by the accumulated `uwVolume`. The force `F` is also multiplied by `Time.deltaTime` before `AddForceAtPosition`. That call with the default mode already integrates over the step, so the extra factor makes lift scale with the fixed timestep. I drop that factor so `F` is density times displaced volume times negated gravity, scaled by `buoyancyScale`.

There is one edge case. The division now relies on `uwVolume` being nonzero whenever `submergedCount > 0`. I need to check that a sphere counted as submerged always reports a positive `v`, or the centre becomes NaN. A test should check that two submerged spheres of very different volume put the buoyancy point near the larger one. It should also check that the force magnitude stays the same when the fixed timestep changes.